Several identifiers in the Android activities are misspelled, which makes the code harder to read and search. The flag that decides whether leaving an activity clears the Bluetooth device is spelled `doDisconnet` everywhere it is declared and used. In the value-editing activity, the three separator view fields are spelled `seperatorView1` to `seperatorView3`. The spelling should be corrected throughout, to `doDisconnect` and `separatorView1` to `separatorView3`, consistently across the base activity and every subclass and activity that uses these names. Behaviour must stay exactly the same. This is a naming cleanup only.

In this activity the three separator views are stored in fields named `seperatorView1`, `seperatorView2` and `seperatorView3`. They are assigned through `FindViewById` from the layout ids `wfEditValuesSeparator`, `wfEditValuesSeparator2` and `wfEditValuesSeparator3`, which are already spelled correctly. They are then hidden with `ViewStates.Gone` when a characteristic has no depending values, no min/max value, or a blank description. In the save path, once `result` is true the activity sets `this.doDisconnet = false` and then calls `Finish()`, so that leaving this screen does not drop the connection.

The only problem is spelling. `doDisconnet` is declared as a protected field on `WFDeviceConnectedActivityBase`. That base class checks it during teardown before calling `BTLEDeviceService.ClearDevice()`, and it also sets it to false in `OnBackPressed` and `OnOptionsItemSelected`. A separate activity outside that hierarchy declares its own private `doDisconnet` and has a public `DoNotDisconnect()` method that sets it. Nothing about the logic is wrong. The typo simply spreads to every place that reads or writes the flag, and the `seperator` fields in this file disagree with the correctly spelled resource ids they hold.

A plain rename is the right fix. I could add a property with the correct name and keep the misspelled field as an alias, but that keeps both spellings alive for no benefit. I could also hide the flag behind a method, since `DoNotDisconnect()` already exists in two places, but that changes the structure for a job that is only about naming. The separator fields are private, so renaming them touches nothing outside this file.

`doDisconnet` is different because it is protected on the base class. Every subclass that touches it has to be renamed at the same time, or the build breaks. That covers the login and cancel dialogs, the permission result handlers, the file picker that switches the flag off and back on around `PickFile`, the config sharing and saving paths, and the `DoNotDisconnect()` helpers. The standalone activity with its own private field must be renamed in the same pass so the spelling stays consistent across the project. After the rename, the project should still be searched for any remaining `doDisconnet` or `seperator`. Further files change too, so I probably need to check that nothing such as a layout or another partial class still refers to the old names.

I need to be careful that each assignment keeps its original value and position. Some handlers set the flag to true, such as `OnResume`, `OnRequestPermissionsResult` and `OnActivityResult`. Others set it to false before handing off to an external activity, such as the permission request, the file picker and sharing, and then set it back to true. Swapping any true and false here would change whether the device gets cleared, so this is a character-for-character substitution only. The resource ids stay as they are.

There is no new behaviour to test, so the main check is that the solution compiles. Beyond that, a quick manual pass should confirm that the key disconnect behaviour still holds. Pressing back, using the toolbar up button, or saving a value successfully should finish the activity without clearing the device. Destroying the activity while the flag is still true should still clear it.